When a loaded car is sent to a give-way site, put planning does not wait for it: the delivery's state does not show that the car is on its way, so a put can be planned too early. Also, when a redirect attempt fails for a car still carrying a delivery, the car stops counting as occupied and may be given other work.

The put-planning branch holds back a delivery only while redirect_fetched is 1 or 3, and it records "redirect fetching or redirect giveWay" as the stuck reason. But nothing in this path sets 3 when a loaded car is dispatched to a give-way site. So the value stays at whatever it was, probably 333, and falls through to put planning while the car is still driving. I will set redirect_fetched to 3 just before AsyncAction. The earlier branch that sets 666 is simply overwritten by this, since that branch ends with the 666 assignment and falls through to this line. I will update the comment so it lists 3 as "on its way to give-way". The same change is needed in the sibling mission type, before GoStandby.

The failure path clears both the "redirect" and "occupied" tags. That is wrong when cdelivering is not -1, because the car still holds a delivery. I will keep clearing "redirect" always, but clear "occupied" only when cdelivering is -1, and do the same in the other file. A test should check three things: a dispatched give-way leaves redirect_fetched at 3 and put planning stays held; a failed redirect on a delivering car keeps "occupied"; and a failed redirect on an idle car clears it.